The filter-and-list code on the Costos screens wraps every text filter in a string conversion before calling the listing methods. That hides the rule the comment states: an unchecked text filter must reach the listing method as null, meaning no filter. The calls should pass text filters straight through, with no change in results.

Right now the call to getListartrgastosimportacion_cab passes each text filter (lpigc_periodo, lpigc_tipo, lpigc_mes, lpigc_registro, lpigc_nplanilla, lpigc_tdoc, lpigc_sdoc, lpigc_ndoc, lpigc_moneda) through Convert.ToString. These are probably declared as string. If so, the string overload of Convert.ToString returns its argument unchanged, null included, so the wrapping does nothing and only makes the null contract harder to see. I'll pass them directly. If any of them turns out to be typed as object, the direct call simply won't compile, so I'll confirm the declarations before relying on that.

I'm keeping Convert.ToDateTime on both dates and Convert.ToInt32 on the account. Those conversions carry the defaults the comment describes, DateTime.MinValue and 0. The same cleanup applies to the gastos importación filter call in the other form, and probably to similar screens. A test should check two things: an unchecked text filter still reaches the listing method as null, and a checked one passes its text through unchanged.